On the four-axis operate form, channel 1 and channel 2 controls do nothing. Pressing GO UP, GO DOWN or STOP on either channel has no effect, and neither do the Next Card and Next Axis buttons for channel 2. When the form opens, the operation mode boxes are not set to relative moving and the rest of the Load setup does not run. The handler code is already written but is never called. Every button should do its job again and the form's startup setup should run on open, because the panel cannot be used to jog or stop an axis until then.

In fouraxisoperate58 the methods cmd_GO_UP_1_Click, cmd_GO_DOWN_1_Click, cmd_STOP_1_Click, their channel-2 counterparts, Next_Axis_2_Click, Next_Card_2_Click and frmtwoaxesoperate_Load all have the standard event-handler signature. None of them says which event it handles. In VB.NET a private Sub with the right signature is not called just because its name looks like ControlName_Click. Something has to connect it, either a Handles clause or an AddHandler. As things stand the GO buttons never disable Next_Card_1, Next_Axis_1 and the others, STOP never clears in_move or Thread0_go/Thread1_go, and the Load body never runs.

Load matters most. It sets cbo_Operation_Mode_1 and cbo_Operation_Mode_2 to SelectedIndex 1, which is relative moving as stratmove reads it. The comments also say that IsInitializing becomes True only at the end of Load. If Load never runs, IsInitializing probably stays False. Handlers that exit unless it is True, such as the MouseDown handlers in the companion part of this partial class, then stay inert even after their own wiring is fixed. Next_Card_2_Click likewise tests IsInitializing = False and the comment on Next_Axis_2_Click says its guard is there to ignore calls made before Load has finished. So the fix to Load decides whether the rest of the form behaves correctly.

I'll add Handles clauses: cmd_GO_UP_1.Click and the like for each button, and MyBase.Load for the Load method. I could instead call AddHandler in the constructor. That would also work, but Load is one of the methods that is not wired, so I can't wire things from inside it. Handles keeps the binding next to each method, and it matches the same fix going into the other parts of this partial class (the MouseDown handlers, Button1/Button2, the SVON radio buttons) and into Operate58. Handles needs the controls to be WithEvents fields. The companion file declares S_Acceleration_2 and its neighbours that way, but I still need to confirm that cmd_GO_UP_1, cmd_STOP_2, Next_Card_2 and the others are declared WithEvents too, or the project will not compile.

The main risk is that some handler is also attached by an AddHandler in the designer's InitializeComponent or in the constructor. If so, adding Handles makes it fire twice per click. For STOP that is mostly harmless, but GO would call stratmove twice. Before I add each clause I'll search the project for AddHandler on these controls. Next_Card_2 and Next_Axis_2 will now have both a Click and a MouseDown handler. That is fine, since they respond to different events.

Wiring Load also changes timing. Setting SelectedIndex inside Load can raise SelectedIndexChanged on the mode combos before IsInitializing is set, so any such handler should already ignore that early call. The comment says the IsInitializing guard exists for this case. After Load is wired, Next_Card_2_Click and Next_Axis_2_Click will also start running their guarded bodies, so I should check that the para_flag handling in them behaves as intended.

A test, manual or scripted through the form, should check several things. Opening the form leaves both operation-mode boxes at index 1. Pressing GO DOWN on channel 1 disables Next_Card_1 and Next_Axis_1. Pressing STOP on channel 1 sets in_move(0) to 0 and Thread0_go to 0 and re-enables Close_Renamed. STOP on channel 2 does the same for in_move(1) and Thread1_go. One click should cause exactly one move request, which also confirms there is no double wiring.